The debug service interface in ISPEAcmeDebugNamespace no longer builds against the current transport-layer library. Its import of GeneratedAssemblyBaseClass treats a class as if it were a namespace. The method-kind values on the HoiTypeAttribute tags for GetA2DSpecs and SetReferenceVoltage are spellings the attribute's enum does not accept. The interface should compile again and tag each operation with the right kind: reading the A/D specs is a status query, and setting the reference voltage is a command. That way the transport layer routes these calls the same way it does for the other regenerated interfaces.

Right now the file opens with a plain using directive naming Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass. The attributes then refer to HoiTypeAttribute and HoiTypeAttribute.HoiMethodType unqualified. GeneratedAssemblyBaseClass is a class that holds HoiTypeAttribute, not a namespace, and an ordinary using directive cannot import a type's members. The attribute name only resolves if that class's nested types are brought into scope, which a static using does. The companion interfaces for the reagent pump, the valve control service and ISPEAcmeServiceNamespace get the same fix, so I'm changing this file to match rather than fully qualifying every attribute.

The second problem is the method-kind argument. This interface uses lowercase values, HoiMethodType.method for GetA2DSpecs and HoiMethodType.set for SetReferenceVoltage. Other files use other spellings: Method, Property, ModuleGetProperty, ModuleSetProperty. Across those files the kinds are collapsing into two, Status and Command. The valve service's property accessors also move from Hoi2Action.GetProperty and SetProperty to StatusRequest and CommandRequest. So the enum the attribute now expects is probably just those two kinds, and the lowercase names here do not exist in it. Exactly which members the enum still has needs a look in the transport-layer assembly before I count on it.

Choosing the kind per operation follows what each call does, not its C# shape. GetA2DSpecs returns its reference voltage and resolution through out parameters and changes nothing, so it is a Status. The reagent pump's GetFlowRateCalibration is handled the same way even though it also returns values through out parameters. SetReferenceVoltage writes a value to the device and needs a confirmation code, so it is a Command. A kind chosen from the signature would get GetA2DSpecs wrong, because its return type is void like a setter's.

The edge case I care about is the overload set. Each operation has four overloads: the base form, one with a TimeSpan timeout, one with an out HoiResult warnings, and one with both. All four share the same interface and method ids, 0x00000000/0x0001 for GetA2DSpecs and 0x00000000/0x0002 for SetReferenceVoltage. They must also share the same kind. If one overload kept an old value or got the other kind, the same id would be described two ways, and whatever reads these attributes could route calls inconsistently. I'll update all eight attributes and leave the ids and signatures alone.

Other places still need checking. The proxy class that implements this interface probably passes a Hoi2Action value when it sends, as the valve service does, and any GetProperty or SetProperty there would need the same rename. The valve service also swaps a generic ParameterError for a size-mismatch result code when the return array has the wrong length. A generated implementation of this interface may need that too. The reagent pump interface's doc comment still describes a member as "tagged as Property kind", which is now stale and deserves a look even though it isn't this file.

A test should first confirm the project compiles. Then, by reflection over the interface, it should check that every overload of GetA2DSpecs has a HoiTypeAttribute with id 0x0001 and the Status kind, and every overload of SetReferenceVoltage has id 0x0002 and the Command kind. That catches a missed overload. If there is a round-trip test against a simulated device, it should show the A/D spec request going out as a status request and the voltage set going out as a command request.